Reading SelectedManufacturer or calling UpdateSelectedECUsLiveItems when no engine is current throws a null reference exception. The other members here already tolerate that state. These two should behave the same way, so callers do not crash during startup or between engine switches.

Right now the SelectedManufacturer getter reads this._currentModel.SelectedManufacturer with no guard. UpdateSelectedECUsLiveItems forwards the ecu argument to this._currentModel the same way. The comments on both admit they lack a null check, and the getter's says the other members in this area have one. So whenever _currentModel is null, which probably happens before a model is chosen or while one is being swapped, both throw. I want them to follow the existing convention rather than adding something new, such as a separate guard helper or an exception with a clearer message.

With no current model, the getter returns default(Manufacturer). If Manufacturer is a value type, that default may look like a real manufacturer to callers, and I should check whether any caller treats it as meaningful. The update method simply does nothing. Tests should cover both members with a null current model: the getter returns the default and the update call does not throw. With a model set, they should also confirm the value and the call still reach the model unchanged.